The add-in has no shared record of whether the Gold and GeoSearch features are switched on, or of where the GeoSearch files were last found, so each form would track these itself. It also lacks one common way to open help pages that does not crash when a page cannot be opened.

The module already holds the add-in's shared state: gvarGoldDate, gvarPublisherDate, gvarTrial, g_XGSettings, g_MXDFile and g_XGRegister10, plus a GeoSearch region. It has no boolean for Gold or for GeoSearch, and no field for the GeoSearch root folder. I am adding two flags that start explicitly as False, so every feature stays off until something turns it on. I am also adding a root-path string that starts empty, so callers can check for "" before they have a folder. clsXGGs probably has to write that path whenever it locates the files, and the forms that need these values still need a look.

For help, I do not want each form calling Process.Start with its own error handling. One shared sub returns at once on an empty topic. Any failure to open the page becomes an information box titled "GeoSync XG" instead of an exception thrown inside the ArcMap host. Tests should confirm that both flags start False and the path starts empty. They should also confirm that an empty topic opens nothing and shows no message.